The deferred-VAT screen reads the 9-character amounts stored in its fixed-width ledger slots and lookup fields through a general amount-normalizing helper. Other screens that read the same code/amount/flag layout each use a differently named routine for the same job. The same stored record should produce the same figure on every screen. This screen should decode stored amounts the way the others will. Its setup before the document seek should also open the third batch step it actually needs, not the detail table.

Today the form formats `DocumentSeries` into a seek key and runs `RunTertiaryCapture`. It then calls `BatchRunner.OpenDetailTable` before seeking. For each ledger slot it takes characters 8–16 of `rowData` and passes them through `AmountFormatter.NormalizeAmount`, then `CDec(Val(...))`. The two lookup fields fetched via `GetString2(135150)` and `GetString2(134958)` get the same treatment. `NormalizeAmount` probably serves two purposes: decoding stored record text and cleaning grid or display text.

I want one decoder for stored 9-character amount slices, shared with the other screens that read this layout (`ParseAmountText`, `NormalizeNumber`, `ParseStoredAmount` and `Normalize` are being folded into it). In this form I only swap the three `NormalizeAmount` calls that read record slices. Grid cell text is a different input and gets its own normalizer rather than the stored-text decoder. I keep `CDec(Val(...))` around the call, so a blank or non-numeric slice still yields 0. The blank-account-code check that skips unused slots without advancing the grid row stays untouched. I also replace the `OpenDetailTable` call with `ProcessThirdBatch`, right after `RunTertiaryCapture`. I still need to check that it leaves the work area selected that the seek expects.

A test should feed representative 9-character slices (padded, signed, blank) and check the decoded values. They should match what the other screens now produce for the same field text. The blank-key and failed-seek paths must still close the work areas and report the missing number.